In the item loop of this portal tag's rendering code, the local variable that holds the per-item format string is named `i1`. It reads like a loop index and hides its purpose. Rename it so the loop is easier to follow and maintain, with no change to rendered output.

Inside the loop over `items`, a local starts as `ItemFormat`. It switches to `AlternatingItemFormat` on alternating passes when that value is non-empty, and `bt` toggles each pass. It then has `[@...]` markers filled in by `Variables.Replace` using the tag's `Attributes`. Finally it goes to `Formatting.TypeFormatting.Format` together with the item. Its name, `i1`, sits right next to the loop index `i`, which makes it easy to misread as a counter. I'm renaming it to `format`, which says what it holds.

This is purely a rename inside one block. Every read and write of the variable changes together, and the assignments, the alternation logic and the call order stay the same. I'll check that `format` doesn't shadow or collide with another local or member in the enclosing scope. Existing rendering tests should pass unchanged, and any test covering alternating items with attribute markers is enough to pin down the behaviour.